When a hostess's spectator record on an order is ended, it is charged for the full wall-clock time since it started. Any time the table was paused in between is also billed. That time should be left out, the same way the table's own time is billed, so guests are not charged for paused minutes.

EndWatchTable currently sets TempTotalTime to the plain gap between the record's StartTime and the new EndTime, in minutes. It then prices that through CalculateUnEndAttend and adds the result to the order's stand total. Pauses are kept as switch records on the order, and this calculation never looks at them. A 60-minute session that includes a 30-minute pause is therefore billed as 60 minutes. DiscountBll already has GetAllUsingTime(orId, start, end), which gives the order's using time between two moments with the pauses taken out. I'll pass the order id and the record's own start and end to it rather than subtract pauses by hand here, so the rule stays in one place.

The sparring end in MastBll has the same flaw and needs the same fix. The printed slip's 用时 fallback does too. A pause that is still open at end time should probably count up to the end. A test should open an hourly order, attach a spectator and a sparring partner starting an hour ago, and add a closed 30-minute pause. After ending both at a rate of 60, each amount should be 30.